Link and parameter output in smart reports has three problems. First, when one property sets work item or link type filters, any later property in the same request that leaves those fields empty inherits the filters instead of falling back to "any", so it silently drops links. Second, when the stored test parameters request deserializes to null, generating the parameters field throws instead of just leaving shared parameters out. Third, the linked work item hierarchy stops expanding after nine descents counted across the whole walk, so later sibling branches lose links they should have. Each property and each branch should be handled on its own.

In the loop over properties, wiTypes and linkTypes start as lists holding CONST_TYPE_ANY, but they are created once, before the loop. When a property has a non-empty workItemType or linkType, the split result replaces the list. Nothing puts "any" back for the next property. A later property with empty fields therefore runs isAnyWIType and the link type checks against an earlier property's filter. The simplest fix is to reset both lists to the "any" default at the start of each iteration, just before the null-or-empty checks. I could move the declarations inside the loop instead, but they are declared at method scope and might be read elsewhere in the method, which I still need to check. Resetting in place keeps scope and behaviour otherwise the same, and I will update the comment above the declarations so it matches.

For the parameters field, isIncludeParameterValues is always true. isIncludeSharedParameters is read straight from the deserialized parameters object, so a null result throws. Guarding with parameters != null, and treating null as false, matches the intent that only the shared flag comes from the stored request. A missing request should just mean no shared parameters. The GetTestParameters call stays as it is. The comment there also needs updating.

In GetLinksStructureRecursive, levelCount is passed by ref and incremented before each recursive call, but it is never decremented. The cap, which returns when levelCount > 8, therefore counts every descent in the whole walk rather than depth along one branch. Once enough descents happen in one subtree, later siblings get cut off. Decrementing after the child call returns restores the value, so each sibling starts from its parent's depth. The alternative is passing the depth by value, which is cleaner, but it changes the signature and every caller. Restoring after the call is smaller and keeps the ref contract. The edge case is an early return inside the callee. The callee itself never changes levelCount on return paths, so the caller's decrement still balances its own increment. Whether depth is really bounded still relies on cateredIds preventing cycles, and that stays as it is. The header comment needs rewriting.

Tests should cover four cases. Two properties where the first sets a work item type filter and the second leaves it empty: the second should return links of any type. A null parameters request: it should produce parameters without shared ones and no exception. A hierarchy with a deep first branch and a shallow second sibling: the sibling should still expand. A single chain deeper than the cap should still stop at the same depth.